The schedule event and task types get their `Calendar` property and reminder-change hook from default bodies on the schedule interface. That language feature is not available on every target the library should build for. Each implementer should provide these members itself, with unchanged behaviour.

Today the event class declares only `GetCalendar(scope, convertOptions)`. It picks up `Calendar` (which calls `GetCalendar()` with instance scope and no options on every read) and the empty `OnScheduleRemindersChanged()` from default bodies on the interface. To drop the reliance on default interface members, I turn those two into plain interface members. I then implement them on each class: `Calendar => GetCalendar()`, plus an empty `OnScheduleRemindersChanged`. This keeps the per-read new-object semantics the doc comment describes. A shared base class might look tidier, but it would change type hierarchies. One expression-bodied member per class is the smaller move. As a side effect, `Calendar` can now be called on the class directly, not only through the interface.

The task class needs the same two members. Any other implementer of the interface still needs a look, or it will no longer compile. While here, I tidy the usings. `RenriVel.VObject.Collections` is probably unused in this file. `Action` probably collides with some project type, so I alias it to `System.Action`. A test should pin down that `Calendar` matches `GetCalendar()` called with default arguments. It should also check that `OnScheduleRemindersChanged` does nothing.